After the first login, the prologue adventure ends by sending the player straight to the home scene. A new player should instead land on the first idol selection once the prologue finishes. Otherwise they skip choosing their starting idol, and the first-launch flow is broken.

Right now CAfterTitle builds the prologue's CAdventureCreateParam with m_iBackSceneID set to eHOME. Its comment claims that CInitialEnd, the first-launch end, is the home scene. That's wrong: the first-launch end is the first idol select. So when the adventure finishes, the player is dropped at home. The fix is to point the back scene at eADD_IDOL_SELECT and correct the comment. I considered routing through home and redirecting from there. Setting the adventure's return target directly is simpler and keeps the decision in the code that starts the prologue.

The existing test TheFirstLoginPlaysThePrologueAndGoesHome waits for the scene ID to become eHOME. It needs a new name and a new wait condition. I'll have it wait until a CAddIdolSelect object exists, within the same 600 budget, rather than comparing scene IDs. The other checks stay the same: the prologue param's mst_story_id is 1, m_ReadStories is still empty, and no exceptions occur.